The class teaser window in the hosted main menu is created by hand as a clone at startup, parented under the store window's canvas. It therefore appears in the object tree as "ChooseClassTeaserWindow(Clone)" and sits somewhere the editor never put it. The teaser should exist the way the editor placed it: as an ordinary, unnamed-clone object on the store panel. Then screen dumps and tests see the same paths the real game produces.

Right now, after `scene.Activate()`, the host calls `Object.Instantiate` on the `ChooseClassTeaserWindow` prefab and parents it to `MainMenuManager.instance.StoreWindow.Canvas_GO.transform`. The comment there says nothing in the game spawns the teaser and that it sets itself up when home first shows. The result is that Unity names it with a "(Clone)" suffix, so the dumped path reads "ChooseClassTeaserWindow(Clone)/Description_Text". Also, the editor-placed objects are already described declaratively in the `Placed` string, where `StorePanel=PromoDealsTab` lists the one child the editor put under the store panel. The teaser is really the same kind of thing: editor-placed and referenced by no field.

So I'll append `ChooseClassTeaserWindow` to the `StorePanel` entry in `Placed`. I'll drop the manual instantiation and, with it, the `Object` alias that only served it. I prefer this to renaming the clone after instantiating, because it routes the teaser through whatever builds the other placed objects, and that mechanism presumably creates objects without the suffix. That needs a look to confirm. It also keeps all placement data in one place. One thing to check is that the placed object still gets its self-setup when home first shows, now that it isn't created after `Activate`. The tests asserting on the teaser's description should expect "ChooseClassTeaserWindow/Description_Text" with no "(Clone)". The existing checks on clicking continue and on the teaser leaving the screen should still pass.